The image-quality classifier test reconstructs the emulator's hologram its own way: angular spectrum at a fixed 1500 microns, with a hand-set order centre and filter. The M4 doesn't run like that. It uses the Fresnel path with its default calibration, the background hologram and autofocus. So the classifier is judged on phase images the product never makes, and a pass says little about real use. The test should classify the phase image the M4's own reconstruction would give for the same hologram. That way the check keeps tracking the product's reconstruction as it changes.

Today `Predict` builds its own `Reconstruct`. It copies the hologram's pixels into a `Size`×`Size` 8-bit matrix and calls `Prepare_ASM` with fixed settings: filtration 0.4, border 0.005, quadrant 1, and an order centre of 0.2509738/0.2021322. It then runs `Reconstruction_ASM` at a `focalDistance` of 1500 with no background. It takes min and max of the phase with `GetMaxMin` and hands the phase plus the raw hologram to `classifier.Predict`. None of that matches how the M4 runs. The M4 reconstructs by Fresnel, takes its quadrant and cut centre from the default calibration, divides by a prepared background, and autofocuses over a range set by the calibrated min- and max-size focal distances.

The reconstruction tests are gaining a helper that does exactly the M4 path. It reads the default settings for `ProductCodes.HoloMonitorM4` and prepares `M4_bg.png` as the background at a border factor of 0.01. It then prepares the named hologram at 0.005 and reconstructs with `MBTMINENTROPYLOW` autofocus from the max-size distance a quarter of the way toward the min-size one, flipped and inverted. The caller frees the phase matrix. I'd rather call that one helper than keep a second, diverging copy of the parameters here. Two copies would drift again the next time the Fresnel units or the calibration change, and the reconstructor is changing now.

That helper loads the pixels through this class's `Pixels`, so `Pixels` has to go from private to internal. This file also needs a using for `RENRIVAN.Tests.Reconstruction`. `Predict` then shrinks. It takes the phase matrix from the helper, passing a fresh `ReconstructionResult`. It still needs the raw hologram bytes as the classifier's second input, so it keeps a plain `IntPtr` buffer of `Size * Size` bytes for them. It still computes min and max through a throwaway `Reconstruct` for the Float32 image. The `prepared` matrix and its free disappear. The `finally` frees the hologram buffer and `phase.pData`, which this method now owns.

There are a few edges to watch. The helper works at a constant 1024 while this file allocates by `Size`. I need to confirm `Size` is 1024 here. Otherwise the phase image and the hologram image won't match what `Image` is told about their dimensions. The phase is allocated before the `try`. If allocating the hologram buffer throws, the phase leaks. That is acceptable in a test, but I'd order it deliberately. The classifier now sees a background-divided, autofocused phase rather than a fixed-distance one. The expected verdicts for the shipped holograms may therefore shift, and the assertions built on `Predict` need a fresh look.

The tests should pin down that the classifier's verdicts on the emulator's shipped holograms hold when fed the M4's own reconstruction. The reconstruction tests should separately pin down that this helper lands in focus, for instance through the `ReconstructionResult` it fills. Then a regression in the Fresnel path shows up as a reconstruction failure, not only as a classifier flip.